Sign-in through CheckLogin now needs the check code the session got when the login page asked for the login settings with a device ID. Tests that post CheckLogin directly can no longer sign in. They should sign in the way the login page does, so the settings tests keep working.

In the settings test, the student browser posts straight to CommonCmp/Data/User.aspx with action CheckLogin, type, userName and passWord. It then saves a course selection and checks the AdminFlag counts in CoursesUsers. Sign-in now also wants the session's check code. The login page gets that code by calling GetLoginSettings on setting.aspx with a deviceid, then sends it back with CheckLogin. A bare post is refused with errCode 1, so the course selection afterwards would run as an anonymous client and the "1,1" assertion would probably fail.

I don't want to copy the two-step handshake into every test. So there is one shared CheckLogin extension on HttpClient in the Http helpers. It makes a fresh device ID, asks for the login settings with it, and posts CheckLogin with that ID as both deviceid and code, plus the caller's fields. This call site keeps its own fields and only swaps the post for that helper. The same swap goes through the exams, schema, users and Site admin sign-ins. The sign-in tests should pin down that the right password without the handshake is still refused.